Creating a new OLE DB table function from the data connection opens nothing useful. The request falls through to the generic designer launch, so no new function object is prepared. Users need a fresh OLE DB table function with a default name, placed in the connection's current schema, that they can edit in the designer.

When a designer is requested for a new object, this method checks the factory type. Some kinds already build an input object and call Launch with the connection's XML. The OLE DB table function factory has no branch of its own, so it reaches the final LaunchDesigner call with a null input and null user data. The designer then has nothing to edit and no VsConnInst to work with.

I'll add a branch for OLEDB.OLEDBTableFunctionDesignerFactory that builds an OLEDBFunction. Its Parent is DataConnection and its Schema is the connection's CurrentSchema. The object name and first user-data value is SP.UdfDesigner.DefaultNamePrefix plus the incremented newObjects counter, so repeated new functions get distinct names. The mode is CodeGeneratorMode.RAD rather than Alter, because no server object exists yet. The code generator handles RAD by granting privileges without diffing against an original, which fits. I pass VsConnInst in the user data as well, though the designer's SQL analyzer reads the connection through the input's parent, not the user data.

A test should open two new OLE DB table functions in a row and check three things. Each gets a distinct default name, each is in the current schema, and the generated script is a CREATE, not an alter.